When the server-info reader parses incoming parameter headers, it puts the header label in a variable called param1. It then reuses that variable for the P0000003 header, which is checked against PARAM4. The name suggests it only ever holds the first parameter, which misleads readers. The variable should be renamed to say what it holds, with no change in behaviour.

Right now the reader takes TYPESIZE bytes from the stream into b and decodes them as UTF8 into a local named param1. It compares that against PARAM1, and later assigns the same local again for the P0000003 block and compares it against PARAM4. So param1 actually holds whichever parameter label was just read, not the first parameter's value. It also sits right next to the constant PARAM1, so the two are easy to mix up. I'm renaming it paramname because that names its role: the label currently being checked.

I could add a separate local for each header instead. That adds clutter, and a single reused label variable matches how the code already works. The rename has to cover the declaration, the reassignment and both Equals checks. The blocks between those two points probably use the local as well and still need a look so none are missed. Behaviour stays the same, so existing parsing tests should pass unchanged.